The WPF UI framework still targets the old Microsoft.Practices.Unity container, and we need it on Unity 5. Today a singleton that is dropped when a project closes must still come back as a fresh instance on the next resolve. This has to keep working after the move.

This lifetime manager subscribes to project-closed events, and OnProjectClosed calls RemoveValue so the cached instance is dropped. Under the old Microsoft.Practices.Unity namespace that was enough, because the next resolve found no value and built a new one. Unity 5 moves the types into the Unity and Unity.Lifetime namespaces, so the usings have to change. I also believe its container-controlled manager lets a value be set only once: after the first set it swaps its Get, TryGet and Set delegates. Removing the value alone then probably leaves the manager unable to take a fresh instance.

So after RemoveValue I point Get and TryGet back to SynchronizedGetValue and Set back to SynchronizedSetValue. The reference-counting manager needs the same reset, along with the new optional ILifetimeContainer parameters. I do this inside each manager and do not wrap the container, because the one-shot behaviour belongs to the manager.

A test should resolve the type, raise project closed, resolve it again, and check that the second instance is not the same as the first.